The user-card app service no longer builds after the Cards entity was reworked, and its replies are unreliable. Today it reads the card's image and title through old property names. A paging helper on the request input has also gone out of step with the code that calls it. Beyond that, the single-user detail and the paged user-card list never mark a successful reply as successful, so callers checking the response status see no success code even when data comes back. The service should compile against the current card model, and every successful reply should carry the success status.

This service joins user cards with cards and identity users and projects the result into UserCardsDto and UserCardsPageDto. In both places it reads cards.CardImage and cards.Title. The Cards aggregate now exposes CardImageUrl and Name instead, so those reads no longer compile. I map Image and CardImage to CardImageUrl, and CardName and Title to Name. The DTO property names stay as they are, so the JSON shape clients see is probably unchanged. The paging code calls input.ToSkipCount(). The helper on the paging input is probably named GetSkipCount now, and I use that name. How it computes the skip from page and page size still needs a look, so I can confirm the first page skips nothing.

The second problem is about behaviour. The detail method fills StudentId, JobNumber and Company from the user's extra properties through GetProperty<string> and then returns. It never sets response.Status. The paged method builds a new ResponseData without a Status either. The Site module's UsersAdminAppService sets ResponseStatus.Success explicitly, and the new HTTP tests assert the status equals the success code. These replies would fail that check. I set Status = ResponseStatus.Success on both success paths and leave the catch branches alone. GetProperty is an extension from Volo.Abp.Data, so I add that using.

A test should pin down several things. A user-card page returns the success status. Each item carries the card's Name and CardImageUrl in Title and CardImage. The detail call for a seeded user returns success with the extra-property fields filled in. A missing user should still produce the not-exist code rather than success. I also want a second page with a small page size, to confirm GetSkipCount skips the right rows.